An enemy that runs movement orders walks to the wrong place when it has been placed turned. It should walk to a random ground point 2 to 7 away whichever way it faces. Right now only unrotated enemies get there. Any enemy placed at an angle in a level drifts off course and may walk off the ground.

The walk order moves the entity each frame with transform.Translate, using moveDirection.normalized times moveSpeed and scaled time. Translate with no space argument moves in the transform's local space. moveDirection is probably computed in world space, from the entity position towards targetPos. When the enemy is rotated, that step is turned by the enemy's rotation. The loop watches Vector3.Distance(targetEntity.pos, targetPos) and keeps going while it is above 0.1. A turned enemy heads the wrong way and never closes that distance, unless the ground raycast drops it first. The fix is to pass Space.World so the step is taken along the world direction. That is simpler than rotating moveDirection into local space, and it stays right if a later order turns the enemy mid-walk.

The existing test only covers an enemy at zero yaw, so the bug never showed. I'll spawn a second MovementOrders at -50 0 0 and pick it out by its x position. I'll set its rotation to 90 degrees yaw and wait until the quarter-turn order pushes its yaw past 91. Then I'll assert it stands between 1.8 and 7.2 from where it spawned. That range allows a little tolerance around the 2 to 7 spec.